Editing the date or note of one regulation history entry changes every history entry of that rule for the same profile. If a profile was cited twice under a rule, annotating one citation overwrites the other. Each entry's date and note should change independently.

Right now the Date and Note setters on RegulationHistory send an UpdateQuery against RegulationHistory. It filters only on RegulationID and ProfileID, and it runs only when both are nonzero. The comments in those setters already admit the flaw: every row for that rule and profile gets the new value. The row's own ID is the natural key, so I'll filter on ID alone. I'll also gate the write on ID being nonzero, since an unsaved entry has no row to update. Matching on rule plus profile plus date would still break when two entries share a date, so I'm not doing that.

For an entry added through history.Add, I assume Add assigns the ID. The later Note setter then updates only that row, but I still need to check that. The test should cite a rule twice through the regulations command and then set note and date on the first entry. It should add a third entry and give it a note. After reloading the profile, only the targeted entries should carry the new values.